The company registry tests only check that a company registered in a new registry shows up in the company screen's list. The screen's two other everyday actions, renaming the focused company and deleting it after a confirmation, have no tests, so either could break unnoticed. The tests also assume the local SQL Server listens on the default port at 127.0.0.1. Where the CI start script sets SQLSERVER_PORT, they reach the wrong place. The tests should cover rename and delete end to end against a real registry, and they should honour SQLSERVER_PORT when it is set.

Today CompanyRegistryTests has one happy-path test that does everything inline. It makes a registry with SilaCompanyRegistryProvisioning.EnsureRegistry, registers "TestCompany_db" with VelratoCompanyBusinessRegistry.RegisterNewBusiness, and asserts on the list. In a Finally block it clears the pools and drops the database. ShowCompanies points the settings at the registry, calls form.show_company(True), and reads the grid's DataTable and the status label. The server is a constant, "127.0.0.1", so a port passed through SQLSERVER_PORT is ignored both in Master and in the server_name setting.

For the port, I'll build the server string once: "127.0.0.1", plus a comma and the port when the variable is set. Master and the settings both use it, so the two cannot drift apart. Master has to become a Shared ReadOnly value instead of a Const, because it is no longer a literal.

Rename and delete need the same new registry with one company in it, so I'll move the setup and teardown into a generic InNewRegistry(Of T). It takes a function of the registry name and returns its result, and it keeps the Try/Finally drop. The existing list test then becomes a one-line call, and the two new tests reuse the helper instead of copying the cleanup. The drop still runs even when the action throws.

The harder part is driving the screen. Both buttons open modal windows, either the rename form or a confirmation, and those block PerformClick until they close. A background thread can't touch the forms. So I'll start a WinForms Timer on the test's thread before the click. Its ticks keep running inside the modal message loop. Each tick takes every open form with Modal set and passes it to an answer callback. For this path ShowCompanies shows the form through Noting and not through show_company. It then sets Enabled to True and makes SidebarTools visible, because the buttons probably live there and stay hidden or disabled until a normal load finishes. Then it presses the named button on the focused company, which is the only row. CurrentUICulture is saved before and restored in Finally next to the settings, since showing the screen probably changes it and would leak into other tests.

The answer callbacks are where the edge cases sit. For rename, the callback fills the COMPANY box with the new name and clicks BtnSave on Frm_UpdateNameCompany. It also marks the form's Tag. Otherwise a later tick that still finds the same form open could fill it and save a second time. Any other modal box, such as a notice after saving, is just closed. For delete, the callback records each box's Text, answers Yes and closes it. The test asserts the only prompt was "حذف الشركة", so it fails if the confirmation goes missing or an unexpected extra box appears.

The assertions read back what the screen shows after the action. After rename, the one row has COMPANY "شركة بعد التعديل" and databasename still "TestCompany_db", so the rename touches only the display name. After delete, the grid has zero rows. The absent-registry test keeps calling ShowCompanies with only the registry name. The new parameters are optional, so its status hint check keeps going through show_company as before.